The Privinex request log persists the request details, response time, response body and message, but not the HTTP status code. Without it, failed calls can only be spotted by reading bodies. Each logged row should also record the response's status code, or stay empty when it is unknown.

The ODBC repository builds the Privinex INSERT by interpolating each field into raw SQL. Strings are quoted with single quotes stripped, and the response time is formatted as yyyy-MM-dd HH:mm:ss. The status code has nowhere to go. I'm assuming the entity already exposes PrivinexStatusCode and that a PRIVINEX_STATUS_CODE column exists or is being added. Both are worth checking before this goes in. The column belongs between PRIVINEX_RESPONSE_TIME and PRIVINEX_RESPONSE_BODY, and the value has to sit in the same position in the VALUES list.

The status code is numeric and may be missing, so it must not be quoted like the strings. I'll use the existing InsereIntegerSeNulo helper. Its name suggests it writes NULL for a null int, but I should confirm that before relying on it. A test should pin down that a row with a status code stores that number in the new column and that a null status produces NULL rather than 0 or an empty string.